Several rendering classes store their cached shader parameter handles in fields misspelled "parma" (parmaW2S, parmaL2S) instead of "param". The misspelling sits beside correctly named fields like paramL2W and paramTexDiffuse, which makes the code harder to read and search. The fields should be spelled consistently, with no change in rendering behaviour.

This class caches EffectParameter handles at load time so per-draw updates skip name lookups. The world-to-screen handle is fetched from "matrixW2S" into a field named parmaW2S and set each draw from View * Projection. Every sibling field uses the "param" prefix, so the misspelling stands out. The same typo exists elsewhere: parmaW2S in the cave renderer, and parmaL2S in the two particle classes and in Billboards. I'll fix all of them in the same change, because a search for "param" should find every handle.

This is a pure rename of private fields. The shader parameter name strings ("matrixW2S", "m_matrixW2S", "matrixL2S") stay exactly as they are, so nothing changes at runtime. The only risk is a missed reference, which the compiler would report. I'll still grep the project for any leftover "parma" afterwards. No new test is needed beyond a clean build, and a quick render check that the camera transform is still applied.